In the enemy HP gauge script, the local variable holding the enemy's current HP is called `maxHp`, and the real maximum is called `maxMaxHp`. This misleads anyone reading or changing the bar's position and width math. The names should match what they hold, and the gauge should look and behave exactly as it does now.

The per-frame update reads `targetEnemyHp.myHp` into a local named `maxHp` and `targetEnemyHp.maxHp` into `maxMaxHp`. It then sets `hpBar.localPosition` to `maxHp / maxMaxHp * maxMaxHp - maxMaxHp`. `UpdateHpGauge` also reads `myHp` into `maxHp` and sizes the bar to twice that value with a height of 10. The math is correct, but the names are wrong: "maxHp" holds current HP, so the expression reads like max minus max. Even the comment has to say that it "reduces to current HP" to undo the confusion. I rename the current-HP local to `hp`, give the name `maxHp` back to the real maximum, and update the comment to use the new names.

I keep the redundant `hp / maxHp * maxHp` form rather than simplifying it to `hp - maxHp`. This stays a pure rename with identical behavior. Simplifying would also remove the divide, and with it the division by zero that happens when `maxHp` is zero. The comment already explains the simplification. Nothing outside these locals changes. A check should confirm that for 6 of 10 HP the bar still shifts 4 left and its width is still 12.